The bean-plant visual no longer builds against the current data model and time helpers. The plant data now exposes its level as `Lv` and its stored count as `Number`, and the server-time keeper and `Convert` helper this script relies on no longer fit. The visual must pick the skin, starting count, growth cap and per-minute rate from the level as before. It must also take the stored count for growing plants and keep the growth and countdown logic against the current time. Players should see the same plant appearance, count and timer as before.

Right now the script reads `_dauThanPB.LevelUpgrade` in four places: the skin name built as "Skin_" plus the level, the starting count from `AddHat`, and the `GetMaxHat` and `GetHatPerMin` lookups. For growing plants it reads `_dauThanPB.Value` to override the starting count. It gets the current time from `ServerTimeKeeper.Instance.CurrentTimestampMs` and `ServerTimeKeeper.Instance.Now`, and converts the plant's `Time` with `Convert.UnixTimestampToLocalTime`. The data class now names these fields `Lv` and `Number`, and the time helpers the rest of the project uses differ, so the script has to follow those names. Otherwise it does not compile.

The renames are mechanical. `Lv` takes the place of `LevelUpgrade` and `Number` the place of `Value`, and the meaning does not change. I'll also fix the comment that gives "LevelUpgrade 3" as its example so it matches. For the millisecond clock I'll use `Utilities.getTimeNow(0)`. It is compared with `Time * 1000` and has `LastTimeRetrieveHat` subtracted from it before dividing by 60000, so it probably returns epoch milliseconds; I should confirm that, and what the `0` argument means, before relying on it. For the countdown I'll use `System.DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime` minus `System.DateTime.Now` rather than keep a project-specific converter. This uses only framework calls, which lowers the chance of another break from a renamed helper.

One caveat stands out. The countdown will now measure against the device clock instead of a server-synced clock. The comparison before it uses `Utilities.getTimeNow(0)`, so if that helper applies a server offset and `DateTime.Now` does not, the two can disagree near the boundary. The `time.TotalSeconds > 0` check still guards against showing a negative time. I'll keep an eye on that rather than change behaviour here. The `(long)` cast on `Time` still truncates fractional seconds the same way as before. `_value` still adds the growth on each step while `_isCounting` is false, and the cap still keeps it in range. Both keep their current meaning.

A test should pin down the following. A plant at a given level gets skin "Skin_" plus that level, and `SetSlotsToSetupPose` still runs after the skin change. A non-growing plant starts from `AddHat(Lv)`, and a growing one starts from `Number`. With `Time` in the future, a rate of 4 per minute over 150000 ms since the last harvest adds 10. Once `Time` is in the past, the label clears. The countdown for a `Time` a known number of seconds ahead shows about that many seconds. I also still need to check whether anything else in the project refers to the old field names.